Running the leave report leaves a batch record behind for every employee processed, so batches pile up in the database over time. Also, when the dialog opens, the checkbox state around "show earned" is not set to match the current options. Both need to be fixed.

In the per-employee loop, I build a filter batch with WellaRia.FilterCriteriaEmployees.Employee(employeeID).Batch(openConnection) and pass it to EmployeeLeaves.ListAsTable. After that call the batch is never used again, but nothing removes it, so each run leaves orphaned rows behind. I'll call Batches.Delete(openConnection, batch) right after the list is fetched. Because the detail table is already in memory by then, deleting there can't affect what follows in the m_fIncludeDetail branch. A try/finally would also clean up when ListAsTable throws, and it's probably worth checking whether other callers follow the same pattern. A test should confirm that the batch count is unchanged after running for one employee and after running for many.

On the dialog side, ShowDialog sets chkShowEarned.Checked and calls ShowHideMany, but it never refreshes which checkboxes are enabled. I'll call EnableDisableCheckbox there, before ShowHideMany, so the enabled state matches the initial options when the dialog opens.